In the Excel export form, a cell typed straight into the link grid (sheet, value cell or units cell) is lost, and the export path button keeps the full file path instead of its folder. So a link whose value cell is typed, for example C4, is never written to the chosen workbook. Typed edits should count the same as combo picks.

Right now GRD_Components_AfterEdit, which handles GRD_ExportObjs.AfterEdit, only resizes columns 2 to 7. Nothing copies the typed text into ExcelExportModule.ExcelExportObject. A combo change probably does save through SaveExcelExportObj, so a typed sheet, value or units cell stays in the grid and never reaches the object the export reads. The fix is to call SaveExcelExportObj(ExcelExportModule.ExcelExportObject) after the resize, the same way the combo path does. I prefer that to writing each column into the object by hand, because it keeps one route for saving. In the file-pick handler, tb_ex_export.UserData gets the full .FileName, while WorkBookPath holds the directory and WorkBookFileName holds the name. I'll make UserData the directory too, so it agrees with WorkBookPath. I still need to check that whatever reads UserData expects a folder.

A test should pick the workbook first, add a link, choose mass flow rate in the combo, type C4 in the value cell, export, and then assert that C4 holds pipe 1's Mdot and that A1 stays empty.